The header comment at the top of this Map scene items file wraps unevenly. One line runs far past the width the other lines keep to, which makes it awkward to read in narrow editors and in review. The comment should be rewrapped to a consistent width, with its wording unchanged.

The opening comment describes what the file covers: the eight items' counts on the items canvas, the buy panel, the level's equip slots, the roulette with its win pop-up, and the week's daily rewards. It also says that MapScene.Build calls into it, and that the roulette's wheel and buttons sit on its black backdrop, which is up only while the roulette is open. The second line carries the phrase about daily rewards and MapScene.Build tacked onto its end, so it is much longer than its neighbours. I think that happened because text was added to it without rewrapping.

I'm only rewrapping the comment, breaking the lines at about the width of the first line and keeping every word and sentence as it is. The comment grows by one line. No code, using directive or behaviour is touched, so nothing else has to change and there is no behaviour for a test to pin down.